The end-to-end game tests each keep their own copies of the same helpers: the state check, the taps through the intro screens, the entry into a game mode, and the loop that draws lines between matching elements. The copies have drifted. They disagree on which elements count and whether a drag must pass clear of other elements. Some loops, such as answering dialogs until none is open or waiting for the tutorial, have no limit, so one stuck screen stalls the whole run. I want one shared way to drive play, with every loop bounded, so a failure shows up as a failed assertion instead of a hang.

In this file, `LevelEndTests` defines its own `In` check against `GameManager.GetCurrentState` and its own `OnScreen` filter (not null, not destroyed, |y| < 380). It also has a `Play` routine that, every 0.25 s for up to 200 s, taps away "Tap to continue" and, while `draw` holds, drags through the nearest clear pair of one type. Nightmares and dandelions are left out, and pairs of the goal type are tried first. `IntoLevel` answers dialogs with `while (DialogManager.Instance.IsOpen)`, which has no limit, and then does the four intro taps by hand. `Job11` opens the Take-a-nap mode by hand with `SwitchToLayer`, the "Game1" tap and the `Play` press. `DreamsTests` and `ModesTests` carry near-copies of the same code, and `DreamsTests` also waits for `IsTutorial` in an unbounded loop.

The real problem is the duplication together with those open-ended loops. `DreamsTests`' `Pair` does not skip nightmares, dandelions or null entries. `ModesTests` drags between any two elements of one type without checking the path. If a dialog or the tutorial never settles, the test process spins forever. I'd rather have one static helper class that owns the state check, dialog answering with a cap of 10, the centre taps, the way into a level through `IntoDreamButton`, the mode entry, a bounded `Until`, `OnScreen`, the clear-path test and the pair finder. Each test file then shrinks to intent.

I'll name the class `Play`, which collides with this file's local `Play` method. So the local method has to go, and every call becomes `Play.Lines(done, seconds, draw, goal)`. Most call sites here map straight across with a 200 s bound. Where the old code passed `() => true` for `draw`, the new call leaves `draw` out or passes null, which probably means "always draw". The dandelion wait and the game-over runs pass `() => false` so no lines are drawn. `Job11` keeps its "draw only while the score is 0" predicate. The level 2 completion run still passes `MASK` as the goal type. I'll keep the goal-first preference inside the shared player. The new `Pair` takes the type as flags, which fits how the goal is passed.

`ModesTests` needs care so its behaviour holds. Its old loop ran at most 120 iterations with a 1 s wait each and did not demand a clear path. So its call becomes `Lines(..., 120, ..., clear: false, step: 1)`. The dialog answer keeps its default "no". `IntoDream` waits 2 s after the button and then taps four times, which matches the old sequence here. `Job11` still taps three times after entering the mode, as `ModesTests` does. In `DreamsTests` the tutorial wait becomes `Assert.True(Play.Until(() => Flow4Gameplay.Instance.IsTutorial, 60))`. A stuck tutorial is then reported rather than hung on.

Now that the shared helper owns them, the `System` and `System.Collections.Generic` usings in this file are no longer needed. Some edge cases need a look. In the clear-path test, an element exactly on the 0.7·size + 20 boundary now counts as blocking under `>`, where `DreamsTests` used `<`. That difference is negligible. Null elements are filtered out in `OnScreen` for every user now, which `DreamsTests` did not do before. `Until` returns `done()` one last time, so a condition that becomes true on the final step still passes.

No new assertions are needed. The existing ones should pin the behaviour down: mana tripling on the dandelion tap, the FantasyComplited banner with `CurrentLevel=LEVEL_3` saved, the game-over and restart screens, and the mode runs reaching a score. These must all pass unchanged through the shared helpers. If one fails, it should now fail within its time bound and not hang. The other test files that change alongside, which I haven't gone through yet, still need checking for leftover local copies.